The region markers in the LetMeOut guide code, and in the undo/redo history and game play info classes, carry a stray " = != " prefix in their labels, for example "#region  = != GetCurrentGuideModel". The closing "#endregion" lines repeat the same noisy label. In the editor's outline and folding view this makes the regions hard to read, and it makes the code look broken. The regions should be labelled with just the method or area name, and closed with a bare "#endregion". Behaviour must not change.

Most methods in the guide class are wrapped in a region, and the label reads like " = != GetCurrentGuideModel" instead of just "GetCurrentGuideModel". The matching endregion repeats the label. It is unclear why the labels take this form. The compiler ignores region text entirely, so this is purely about readability: the collapsed regions in the IDE show the junk prefix, and anyone grepping for the method name also hits the noisy directives. The regions affected are GetCurrentGuideModel, IsCurrentGameDuringGuiding, ShouldShowGuideOnCrtGame, BeginGuidingOnCrtGame and CompleteOneGuideStepOnCrtGame.

I keep the regions rather than deleting them. They group each public method with its doc comment where it has one, and other people may rely on the folding. I rename the opening label to the plain method name and drop the trailing text on "#endregion". An endregion label is optional and only duplicates the opening line, so a bare directive keeps things from drifting if a method is renamed later. The same pattern appears in the move history class, with its Redo and Undo regions, and in LetMeOutGamePlayInfos, so I clean those up in the same pass to stay consistent. In GameKey, the temporary keyStr variable is simply returned, so I fold it into a direct return of the string.Format call. The key format is unchanged.

Nothing here touches runtime logic. The step counting, PlayerPrefs saves and config lookups all stay as they are. There is no behaviour to pin with a new test. The check is that the project still compiles with balanced region and endregion pairs, and that any existing tests still pass unchanged.